The main window view model no longer builds against the current Core job and operation types. It still refers to job item states, operation flags and named arguments on ReloadArchivesAsync that are gone or different, and it imports namespaces it no longer uses. The view model needs to compile again against the shared enums and the current reload signature. Queue gating, restorable-work checks and catalogue refreshes after jobs should keep working. Until it builds, the app cannot be run or tested, and the queue and restore logic cannot be checked.

Today the view model decides whether durable work still counts by checking PersistentJobItemState.Restoring, Restored and Applying. It builds conflict changes by OR-ing OperationFacts.BlocksQueuedAction into dependsOn. It starts a background catalogue refresh when a job's metadata has CreatesRestorableJob or ReplacesOrRenamesTreeEntry. After a job finishes, it reloads archives with the named arguments selectAllArchives, viewArchiveId and loadTreeChildren. Those names no longer match what Core and the reload helper expose. The job item states now look like the generic set used by the clone and scan runners: Pending, Running, Interrupted, Completed, Skipped, Failed and so on. OperationFacts seems to be down to values such as None, PhysicalPaths and ContentHashes.

I will map each old reference onto what exists now. In the removal check, Applying becomes Running, Restoring becomes Running and Restored becomes Completed. Because of operator precedence, the expression becomes Running, or Completed, or any state other than Running whose recorded ArchiveRemovalItem says Removed. The rollback-cleanup check gets the same Applying-to-Running mapping. In the running-job refresh gate, CreatesRestorableJob and ReplacesOrRenamesTreeEntry become None and PhysicalPaths. Since None is zero, the gate really tests only PhysicalPaths, so jobs that used to trigger the refresh through the restorable-job fact alone probably no longer do. I need to check whether that is acceptable. The conflict-change line becomes dependsOn | None, so it no longer adds anything beyond the caller's own dependsOn. The nearby comment still says BlocksQueuedAction is always included, so the comments about Applying and BlocksQueuedAction need another look. The sibling file in the same partial class needs matching fixes. Its flag arguments become None, PhysicalPaths and ContentHashes, Confirm becomes CheckFile, and the existing: argument is renamed to existingJob:.

ReloadArchivesAsync appears to have gained a parameter; the test helper in the other part now passes (null, true, null, true) where it used preserveCurrentView. I will switch both post-job reload sites to positional arguments: the first archive id, !firstArchiveId.HasValue, null, false, true. I have to confirm the parameter order by hand. Positional booleans are easy to transpose, and loadTreeChildren must still end up true, with the new fourth flag false.

Several usings are now unused or refer to namespaces that have moved: the drive choices, the dialog windows, the file properties dialog and the ChecksumWitnessWindow alias. I will drop them. The sibling part drops Events, MediaFingerprints, Resilience, Querying, Reporting, Resources and the Windows project import. If anything left in these files still needs one of those, the build will say so and I will restore just that import.

I considered bringing the old enum members back into Core so this file would compile unchanged. The clone service and the catalogue store already use the shared PersistentJobItemState values, for example in CloneRetryStates and the resume filter. Adding a parallel set of restore-specific states would split the vocabulary again, so I will adapt the app side.

For tests, the restorable-work check needs coverage. An item in Running counts. An item in Completed counts. Any other state counts only when its recorded removal says Removed. A prepared copy that needs rollback cleanup always counts, and outside Running a prepared copy or a started rename counts too. A test should also show which job metadata starts the background presentation refresh, and that after a completed job the archive list reloads with tree children loaded. The ReloadArchiveListForTestsAsync helper should still return the list as before.